Two hero bugs need fixing. A walking hero that gets close to its destination but keeps moving above the give-up speed never switches to idle. Separately, when any hero's HP recovers, the player's own surface HP display is reset to full, even if it wasn't the local player's hero.

In the walking branch, the hero only drops to StarcraftHeroState.Idle when its velocity magnitude falls below _walkSpeed / 10. If it reaches the neighbourhood of _targetPos while still moving fast enough, it can circle or jitter around the target and never settle. I want a second idle condition: once the distance from transform.localPosition to _targetPos is under _walkSpeed, the hero counts as arrived. I'm keeping the existing slow-velocity check and adding the distance test as an else-if. Using _walkSpeed as the distance threshold matches how the speed threshold already scales with walk speed. A test should cover a hero that is near the target but moving fast, and check that it goes idle.

In the HP recovery method, SurfaceUI.SetPlayerHp(1) runs for every hero. So a remote hero recovering refills the local player's surface bar. I'll move that call inside the IsMyHero block, next to the warning tip. SetHpLine(1) stays outside the block, since each hero's own HP line should still reset.